When a dead pet is revived, the revival request sent to the game server carries the pet's name and its new status (alive or asleep), but no time. The server needs to know when the revival happened, judged by the game's server clock, so its record of the pet matches the client's.

In the revival loop, each revived pet decrements _count and sends GameServer.petQuery with a PetQuery built from PetAction.liveDeadPet, PetForm.GetName(i) and a status. The status is PetStatus.alive when GetLearningSkills(PetForm.GetLv(i)) returns 1 and PetStatus.sleep otherwise. The reply goes to OnPetRevival. Nothing in that request records when the revival happened. I'll pass GameServer.ServerTime as an extra argument to PetQuery. I prefer it over the device clock because the skill timers in FriendSkill and GuildSkill already measure against GameServer.ServerTime.

PetQuery probably needs a constructor overload that takes a DateTime, and that still needs checking. Other call sites that build a liveDeadPet query should get the same treatment. The local PetForm.instance.m_State[i] assignment, OpenPet(4) and SetItem stay the same. A test should confirm that the time sent equals GameServer.ServerTime at the moment of revival, and that the alive/sleep status logic is unchanged.